The device-driver sources in the IxraDex.DeviceDriver namespace have built up unused using directives and verbose expressions. An example is setting IsOnLine through a redundant "? true : false" ternary on a comparison. This noise hides what the code does and produces analyzer warnings. The cleanup should remove the noise without changing behavior.

In this file, the tag loop copies Message from tfNew. It then sets tagFormat.IsOnLine with the ternary tfNew.Code == 0 ? true : false. The comparison already yields a bool, so the ternary adds nothing, and assigning tfNew.Code == 0 directly reads the same. The file also has a using for IxraDex.DeviceDriver, which is the namespace the file declares itself, so that directive is redundant. The bare HslCommunication using probably supplies no types here either, because the Core, Melsec and Omron sub-namespaces are imported explicitly. Before I drop it, I still need to confirm with a build that nothing like OperateResult depends on it.

The same IsOnLine pattern recurs across the sibling driver files. I'm cleaning those in the same pass, along with their dead usings and fully qualified names such as System.Collections.Concurrent.ConcurrentDictionary. Semantics must stay identical: code 0 is online and any other code is offline. A test should pin that mapping for code 0 and for a non-zero code. The main check is that the project still compiles.